Under Mono, images the editor saves do not land where they should. The target paths are built with backslashes, so a template picture, its mask, or a resource icon may end up in the wrong file instead of under the Resources folder. Saving should put each PNG at the same place that loading reads from, so that edited resources stay visible and reload correctly.

In the template save path, the subpart picture and its mask are written with Image.Save straight to a string path ending in "\Resources\temp.png". After that the old and new files are deleted and the temp file is renamed. Loading already goes through GetImageFromStream, which opens a FileStream, and that reaches the right file under Mono. Image.Save with a backslash path probably does not, so the temp file the rename expects may never be in place. The fix is to save through a FileStream the same way. Doing it with a shared helper, SaveImageToStream in Module1, beats rewriting each path with Path.Combine. The helper also pins the format to PNG, which bare Save(path) did not state.

Both the picFile and picMaskFile saves switch to the helper. The other Image.Save call sites switch too: icons, the none.png creation, gradients, manual imports, and Form10. Any leftover Save(path) call still needs a search. A test should save a subpart twice with the same name and check that the final .png and _c.png exist and decode.